The arena battle's draft in the test host is missing two controls. The emoticon button and its select window are not built, so a player can't send an emoticon. The give-up button is not shown, so a player can't leave a match early. Both are ordinary parts of an arena battle, and the PvP tests need them to cover the full flow. We want both to work. Tapping the emoticon button should open a window of emoticons, and picking one should show it over the player's own side. Giving up should ask for confirmation, tell the server, and return the player to the lobby.

At the moment the arena widget setup builds the character contain, the sequence contain and the ready window links, and it stops there. GameWidgetArena never gets its emoticon button or emoticon contain, and its give-up button object is never made active. The resource setup also registers no ArenaBattleEmoticonGridItem prefab, and the emoticon bundles ArenaEmoticon1 and ArenaEmoticon2 have no ArenaEmoticonAnimationPlay. So even with a button in place, the contain would have no cells to make and no emoticon to play.

I plan to build this the way the other arena pieces are built. A small ArenaEmoticons helper creates the contain with its select window, starting inactive, and an IconParent. It also creates the button, wired to the contain, with its text labelled and a ButtonEnable for the cool time. Both are then assigned back onto the widget and each other. Next to it, the give-up button is set active, and the grid item and emoticon prefabs get their components, each emoticon with an Animation attached. I would rather reuse the game's own contain logic to make the cells from the table than hand-place cells, so the test exercises the real code path.

The test drives a whole arena match. It opens the arena menu, waits for arenaReward, starts matching, and waits for the battle and for both the button and ArenaBattleManager. Then it taps the emoticon button and sends the leftmost cell. Cells are picked by x position, because find order is probably not stable. It should check two things: ArenaEmoticon1 shows under the owner team's transform, blue or red depending on GetOwnerTeam, and the select window closes afterwards. On give-up, it should check the message box text. After OnOk, it waits until the lobby scene is loaded and loading is done, then asserts that exactly one arenaGiveUp request was sent and that it carries room_index 1.